The menu code is hard to read because some locals have meaningless names. In the custom-level user processing and the custom tag scan, a local called `australia` holds either a level creator's username or a tag file name with its ".tag" extension stripped. Anyone working on the username and tag logic has to trace back each use to learn what the value is. The locals should be renamed to say what they hold. Behaviour must stay exactly as it is, including how usernames, progress values and tags are recorded.

There are two loops over `MenuDefine.NofCustomLevels`. Each one reads `MenuDefine.CustomLevelListCreator[loop]` into a local called `australia` and compares it case-insensitively against `MenuDefine.Usernames`. The first loop starts its search at index 0 and skips null entries. If no match is found (exists stays 0), it bumps `UsernameCount`, stores the name there and sets `UserProgress` for that slot to 2. The second loop starts its search at 1. Further on, while scanning a directory for files whose last four characters are ".TAG" in any case, the same name `australia` holds the filename minus those four characters. It is compared case-insensitively against `MenuDefine.CustomTag` from index 17 up to `NofCustomTags`. The name says nothing about either value, which is the whole problem.

I want to rename the local in the two creator loops to `creator` and the local in the tag scan to `tagName`. I am picking separate names instead of one shared name, because the values differ in meaning: one is a username, the other a tag identifier taken from a filename. The declarations sit in separate block scopes, so the new names cannot collide with each other. They also cannot collide with `exists`, `found` or `loop`. I am deliberately not touching the logic, even though the first loop starting at 0 and the second at 1 looks odd. Changing that is a separate question, and a pure rename should be easy to review. The other menu files are getting the same kind of cleanup, replacing names such as `sf1`, `dfsurf07` and `hung1` with descriptive ones.

The rename changes no semantics, so a build is the main check. A useful test would feed a few custom levels with mixed-case creator names and confirm no duplicate usernames are added and new ones get progress 2. It would also place some ".tag" files in the scanned directory and confirm the matched index is the same as before.